Several local variables in the item-change setup code have names that say nothing about what they hold or that suggest the wrong thing. The lantern item definition is called healthRegenObj. The reflected methods passed to Hook are called statsObj, updateObj and fireworkObj. The meat description uses stackText for a number, and the crowbar uses maxText for a damage stack string. This makes the description strings and hook setup hard to read and easy to get wrong when editing. I want these locals renamed to say what they actually hold, with in-game behaviour and item text left exactly as they are.

The setup code reads configuration values and sets up each item. For the lantern, it loads the AttackSpeedPerNearbyAllyOrEnemy ItemDef through Addressables, checks it with Unity's object test, and appends ItemTag.Healing to its tags. The local holding that ItemDef is named healthRegenObj. The name points at health regeneration, but the object is the lantern's item definition, so anyone reading the tag edit has to work out what is being tagged. I'm renaming it lanternDef.

The hook setup has the same problem. AccessTools.Method returns a MethodInfo, yet the locals are called statsObj, updateObj and fireworkObj, as if they were game objects. The new names say which method each one targets: multikillStatsMethod for GetIncreasedDamageFromMultiKillBuffsForCharacter, multikillUpdateMethod for the display updater's Update, and fireMissileMethod for FireworkLauncher.FireMissile. The Hook constructors and delegate signatures stay as they are. Only the first argument's name changes, so the existing comment about matching the Func signature still applies.

The meat and crowbar blocks are the ones where a name actively misleads. In the meat block, maxStack holds regen per kill times meatMax. That is the maximum regen value, not a stack count. stackText holds a float, meatRegen times meatMaxStack, which is then passed to Utils.GetStackDesc to produce regenText. So a variable named "text" is really a number, and the real text is the next variable. I'll rename them to maxRegen and maxRegenStack. In the crowbar block, maxText holds the per-stack damage description, so it becomes damageText, and cdText stays as it is. In the elixir block, healText is a numeric percentage, the instant heal plus regen over the duration times 100, so it becomes totalHealPercent. In each case the interpolated description string has to be updated to the new name in the same place, or the code won't compile.

I'm doing plain local renames rather than pulling the description building into helpers or restructuring the blocks. The purpose is readability with zero behaviour risk. Several other files in the project get the same kind of cleanup, for example the num2 and num1 locals in the Warped Echo code and pi for a PurchaseInteraction, so a narrow rename keeps the change consistent and easy to review. Each renamed local is declared inside its own if block, so there is no risk of a clash with the same name in another item's block. The stackText in the multikill block is a separate local and stays untouched.

Edge cases are limited because nothing changes semantically. The null check on the loaded ItemDef still guards the tag edit. The comments above each block, such as the 0.5 regen and 10 max example reading as 5 hp/s, or the 75% elixir figure, still describe the same calculations. The compiler will catch any missed reference inside an interpolated string, since C# interpolation holes are compiled expressions.

For verification, the main thing to pin down is that the language tokens come out byte-for-byte the same. ITEM_FLATHEALTH_DESC, ITEM_CROWBAR_DESC and ITEM_HEALINGPOTION_DESC should produce identical strings for a given set of config values before and after the rename. A quick check is that the project builds and an in-game item description comparison matches. I'd also confirm the lantern still has the Healing tag when lanternRegen is above zero, and that the multikill and firework hooks still attach without constructor errors.